In the database wizard page that changes the services log-on account, two message boxes can be raised off the UI thread: the warning that a service is busy and the error shown before falling back to LocalSystem. That can throw a cross-thread exception or leave the wizard unstable instead of informing the user. Both messages should appear reliably and keep the same wording, buttons and severity level.

Both the ServicesBusy branch of the result switch and RestoreToLocalSystemAsync call DialogBox.Show directly against Application.Current.MainWindow. These paths run after awaits, and the surrounding operation probably finishes on a thread-pool thread, so a continuation may not be on the dispatcher thread. A WPF window used as the owner must be touched from its own thread, so showing the dialog from there can fail with a cross-thread access exception. The likely cause is that synchronization context is not guaranteed once the service operation completes.

I will wrap each DialogBox.Show call in an awaited Dispatcher.InvokeAsync. Because it is awaited, the method still waits until the user dismisses the dialog before it continues. In RestoreToLocalSystemAsync that means the error is acknowledged before the restore attempt in the following try block begins. I am not choosing a fire-and-forget BeginInvoke, because it would break that ordering. I also considered ConfigureAwait or capturing the context higher up, but that would mean reasoning about every await in the chain, while marshaling at the UI call itself holds whatever thread the code reaches it on. When the code is already on the UI thread, InvokeAsync still works. The arguments, levels and buttons stay the same. A test should drive ServicesBusy, and the restore path, from a background thread and check that the dialog appears without an exception and in the same order as before.